getSelectionCapability and getLayoutCapability in BocJsInaCapability build their results from the unclearly named types fc and cv, and hand them the capability object itself. They should return the proper selection and layout capability classes, bound to the underlying BOC JSON connection.

Right now getSelectionCapability returns new fc(this) and getLayoutCapability returns new cv(this). Both pass the BocJsInaCapability instance, not the connection. What fc and cv are is unclear. BocJsLayoutCapability currently keeps an outerInstance of type cf and takes a cf in its constructor, which is just as opaque. What these capabilities really need is the connection, so I want both getters to build the named classes, BocJsSelectionCapability and BocJsLayoutCapability, from this.connection. That field is probably the BocJsConnection the constructor receives. I could keep passing this and let each capability reach through it, but that keeps the odd intermediate type alive. Binding straight to the connection is simpler.

Along with this, BocJsLayoutCapability's outerInstance field and constructor switch from cf to BocJsConnection. BocJsSelectionCapability probably needs the same constructor shape, so I still need to check it. I also need to check any other callers of the old cf-based constructors. One edge case: if connection can be null at the point these getters run, the capabilities would hold null. A test should check that each getter returns the expected type and that its outerInstance is the same connection object.